The comments in the table loaders misdescribe their code. They say blank lines get parsed as rows, or as continuations of the previous ID, and that clearing the read-only flag throws when the file is missing. The comments should match what the code actually does, so readers aren't misled.

The read loop logs each blank or whitespace-only line with its 1-based number, oVecLines.Count + 1, and still adds it to oVecLines. That keeps row numbers aligned. Here the comment says such a line then parses as a continuation of the previous ID. As I understand the row parsing, blank entries are skipped rather than turned into rows, but I still need to confirm that in each loader before I reword anything. The save path has a similar mismatch. File.SetAttributes is guarded by File.Exists, so it cannot throw for an absent file, yet the comment says it does.

I am only rewording comments. The logging, the guard and the UTF-16 writer stay as they are. Similar wrong wording appears in the sibling loaders, so I am fixing all of them together to keep them consistent. Nothing changes at runtime, so a test has nothing to pin down. It is enough to check that the project still builds.